The pastry/sweets machine (and the other production machines built the same way) has three problems. First, when a queued job finishes, the next job's timer restarts from the moment of collection, so time spent away from the game beyond one job is lost and queues drain far slower than players expect. Second, finishing a job refreshes the production board whenever it shows any machine of this type, not only this particular machine, so the wrong machine's queue can appear. Third, the harvest animation shows three times the amount actually added to storage. All three should be corrected.

Right now `check()` increments `thuhoach[idRun]`, shifts the queue, and sets `timeBg` to the current UTC seconds. The finish test compares the current time minus `timeBg` against `timesx[idRun]`, so after a long absence one job completes and the next one starts counting from that moment. All the offline time it could have used is thrown away. The fix I want is to start the next job at the previous job's due time, `timeBg + timesx[idRun]`, capped at the current time with `Math.Min` in case a job is ever finished early. This has to be computed before `idRun` is reassigned, because it needs the duration of the job that just finished. With that, later frames can clear several overdue jobs one after another, each starting when its predecessor was due. I'm keeping the one-job-per-frame structure rather than adding a catch-up loop, because the sibling machines get the same minimal change.

The board refresh currently checks only `BoardSXScript.mBoardSXScript.type == 5`. If the player owns two of these machines, either one finishing would push its `idRun`/`idWait` into whichever board is open. I'll also require `objMayMoc == gameObject`, which is probably the field recording the machine the board was opened for. The sugar, popcorn, wool and cow machines need the identical guard with their own type numbers.

In the harvest path, `setTH` receives `thuhoach[i] * 3` while storage and `SLK2` increase by `thuhoach[i]`. I'll pass the real count so the display matches what is stored. Tests should check three things: after simulated offline time covering several queued jobs, each job's start equals the previous one's due time; an open board for one machine isn't overwritten by another machine of the same type; and the animation amount equals the amount added to storage.